When an administrator ticks several banks in the bank code list and presses delete, and the database refuses one of them, the page does not handle it. The failure escapes the delete handler, so the user probably gets an error page instead of the list, sees no message, and cannot tell which banks were removed. The wanted outcome is that the standard error message (MSG001) is shown, banks deleted before the failure stay deleted, and the refreshed list shows what is left, including the refused bank. A plain delete should also return the updated list.

`btnOKDelete_Click` walks the grid rows and calls `subDeleteCI` for each ticked box. `subDeleteCI` deletes with `NHibernateSession.Delete` and commits through `NHibernateSessionManager.Instance.Commit()`, but it never begins a transaction, so I am not sure the commit covers the delete as intended. Its catch probably logs and rethrows. Nothing in the click handler catches that exception, so a refused row aborts the loop and the call to `subLoadCIList(0)` is never reached. I don't want to swallow the error inside `subDeleteCI`. Its logging is right, and its caller needs to know the delete failed.

My plan has two parts. First, `subDeleteCI` begins a transaction before the delete, so each bank is removed in its own committed unit. Second, the loop in `btnOKDelete_Click` goes inside a try. On failure the catch shows `clsCommon.fcnGetMessage("MSG001")` as an error through `MessageBox1`, and `subLoadCIList(0)` then runs either way. I chose per-row transactions over one transaction for the whole batch. A user who ticks five banks should not lose the four good deletes because the fifth is referenced elsewhere, and the reloaded list shows exactly which ones remain. The loop stops at the first failure, so rows after the refused one are not attempted. That is acceptable because they stay listed and visible. `intCount` is still only counted, as it was before.

For tests, I tighten the existing delete test so the page returned by the delete post no longer contains the bank, not just a later search. I also add a test that inserts two banks with IDs built from the clock, plus a BEFORE DELETE trigger that signals SQLSTATE 45000 for the one named 'NGAN HANG GIU'. The test ticks grid rows ctl02 and ctl03, which probably lists the "1" suffix first, and asserts three things: "Có lỗi xảy ra" appears, 'NGAN HANG XOA' is gone, and 'NGAN HANG GIU' is still listed. The trigger and the rows are dropped in a finally, so a failed run leaves nothing behind.